The havale (issue voucher) form warns about a repeated voucher for the wrong invoice. When I pick an invoice, the "a voucher has already been issued for this invoice" prompt is based on whatever rows were loaded before, so it fires for the old invoice and stays quiet for the new one. Closing the form with the close key throws when the form has no dock panel, and the close button has the same problem outside the dashboard. Imported product lines also leave the form's own row list stale. The warning should reflect the chosen invoice, closing should always work, and imported rows should be the form's rows.

Both invoice pickers on this form open a `winShowFactor` dialog and then compute `CheckExitHavale` from `lstHavale[0].FactorDetail_FactorID`, or false when `lstHavale` is empty. That list still holds the rows from before the selection. So the duplicate check looks at the previous invoice: a first pick on an empty form never warns, and later picks warn or stay silent based on the old invoice. The existing comment in the first picker already says as much. The check has to use what the dialog just returned.

I'll use `win.lstFactorHavale` directly. If the user cancelled (`IsCancel`) or the list is null, there's nothing to check. Otherwise the prompt appears if any chosen line passes `LoadOperation.Check_FactorDetail_Havale_Exit`. I'm passing each line's `FactorDetail_ID` rather than a single factor ID. The method name suggests it works on detail rows, but I still need to confirm what it expects before relying on this. If it turns out to want a factor ID, I'd pass the chosen lines' factor ID instead. Checking line by line also catches a partial earlier voucher. The cost is one call per chosen line, which I expect to be small. I considered waiting until the new rows are bound and then reading `lstHavale[0]` again, but that only looks at the first row and depends on assignment order. Reading the dialog's result is clearer, and the "No" branch can still back out before anything is replaced. I'll apply the same expression in both pickers so they can't drift apart.

Closing is the second issue. The `KeyOperationM.Close` handler calls `dkp.Children.Remove(this)` unconditionally. A comment there already notes that `dkp` is null for forms built without a dock panel, so the call throws into the catch and the form never closes. The close button has the same flaw in its non-dashboard branch. In both places I'll remove the form from `dkp` when it exists and otherwise go through `StaticVariable.mainWindows.closeWin`. The key handler passes `IsDashBoard`. The button passes false, since that branch is only reached when `IsDashBoard` is false. The dashboard path of the button is unchanged.

Import has its own inconsistency. The import routine binds `NewlstFactor` to `grdHavale.ItemsSource`, but `lstHavale` keeps its old, cleaned-up rows. Any code between import and save that reads `lstHavale` sees stale data. The save works only because it reassigns `lstHavale` from the grid source before building the `Havale`. I'll assign `lstHavale = NewlstFactor` before binding, so the field and the grid share one list. I'll keep the reload in the save, because manual edits can also change the grid source. Its comment should now describe it as keeping the saved rows in sync with what the grid shows, not as a workaround for import.

Edge cases: cancelling the picker must produce no prompt. A null result list must not throw. On a fresh form with an empty `lstHavale`, picking an invoice that already has a voucher must now warn. Answering "No" must leave the previously loaded rows in place, which depends on the existing early exit in that branch. After an import with an empty product list, `lstHavale` stays as it was, because the assignment sits inside the `Any()` guard.

Tests should cover the following. Picking an already-vouchered invoice into an empty form shows the prompt, and picking an unused invoice after a used one does not. The close key and the close button both close a form created without `dkp`, without an exception. After an import, `lstHavale` is the same instance as the grid's `ItemsSource`.